The "New Viewer" menu item has no UI test covering it. Clicking it should launch a separate, view-only instance of Fiddler. A regression there would go unnoticed today, so we want a test that fails if clicking the item stops spawning that process.

The UI tests drive the window through `w.Run` and click menu items such as `HttpReferenceMenuItem`. `NewViewerMenuItem` is probably wired to start Fiddler again with a viewer switch, but nothing checks that a process actually appears. The handler gives back no handle, so the test has to find the child from outside. These tests evidently run somewhere that has `/proc`. I scan each `/proc/<pid>/cmdline` for the NUL-separated sequence "Fiddler.exe" followed by "-viewer". That matches the executable and its first argument, not just any mention of the flag.

Start-up is asynchronous, so I poll with `SpinWait.SpinUntil` for up to 20000 ms. Entries that are not processes, or that vanish between listing and reading, throw. I swallow those exceptions. Once found, the process is killed so it does not outlive the run. The test pins down that the click spawns a viewer, not what the viewer then shows.